In the test dialog that opens the various result, profile and login-bonus dialogs, several local variable names say the wrong thing. The login-bonus loop stores a value called `groupID` but passes it to a method that takes a character ID. Every dialog helper keeps the created dialog in a variable called `profileGroup`, even when it builds an ending or a single profile. Anyone reading or debugging this test screen is misled about what each value is. The names should match what the values are, and behaviour should not change at all.

The login-bonus setup loops over the children of `bonus`, parses each child's name into an int, and wires a button click to `ShowLoginBonus` with that int. The local is named `groupID`, but `ShowLoginBonus` takes `characterID`, so the name hides what the number is for. The rest of the file has a similar problem. `ShowProfileSingle`, `ShowFriendEnd`, `ShowNormalEnd` and `ShowHappyEnd` each store the GameObject from a `*DialogCreator` in a local named `profileGroup` and then `Instantiate` it under the active scene canvas. That name was probably copied from one helper into the rest, and it is wrong for all four of them.

I'm renaming the loop local to `characterID`, matching the parameter it feeds. I'm renaming the created dialog to `dialog` in all four helpers. `dialog` fits every creator's output, whereas a name per kind of dialog would just add noise to four nearly identical methods. I'm not touching the methods' signatures, the kind value 4 passed to `CreateGroupDialog`, or the `SingleLimeEnding` casts. The rest of the project is getting the same kind of naming cleanup, so this file follows along.

The one thing to handle carefully is the closure. The variable is declared inside the `foreach` body so that each lambda captures its own value, and the existing comment depends on that. The rename must keep the declaration where it is and must not move it out of the loop. A useful check is that each bonus button still opens the bonus for its own parsed name and not the last one in the loop. Apart from that, this is a compile-level change with no runtime difference, so building and opening each dialog once is enough to cover it.